The job-status decoder in the EvviFen namespace uses meaningless names for its job-state-reason bit masks: ERR1 through ERR10, each explained only by a trailing comment. Reading the decoding routine means cross-referencing those comments to learn which bit means what. Several lines also misspell "converted" in a local variable used by getJobCurrentState and isJobSuccessful. I'd like the masks named after the reasons they represent, and the typo fixed, so the code reads on its own. Behaviour, bit values, and the strings produced must not change at all.

The decoding routine converts the error code string with Convert.ToInt32, then tests it against ten single-bit masks in turn: 1, 2, 4, 8, 16, 32, 64, 128, 256 and 512. When a bit is set, it appends a human-readable label such as "Job Incoming:" or "Aborted By System:" and, for most branches, increments errCnt. The masks are called ERR1 to ERR10, and the only link between a mask and its meaning is an end-of-line comment. Calling them "ERR" is also misleading, because several of them, like Successful or Job Incoming, are not errors at all.

The fix is to name each constant after its reason, matching the label the routine already appends. That gives JOB_INCOMING, JOB_HOLD_SET, JOB_PROCESS_AFTER_SPECIFIED, REQUIRED_RESOURCES_NOT_READY, SUCCESSFUL, COMPLETED_WITH_WARNINGS, COMPLETED_WITH_ERRORS, JOB_CANCELED_BY_USER, JOB_CANCELED_BY_OPERATOR and ABORTED_BY_SYSTEM. With self-describing names, the trailing comments become redundant and can go. For the third bit, I take the longer name from the appended string "Job Process After Specified:" rather than the comment's shorter "Job Process", so the name and the output agree. I considered an enum with a Flags attribute, since the values are clearly a bitmask. But that changes the type the routine works with and invites wider rework. Plain private const ints keep the edit purely a rename.

Every value stays exactly the same, and each mask is used in the same if-block order, so the concatenated output string is unchanged. I am deliberately not touching some quirks I can see. The Successful and Job Canceled By User labels lack the trailing colon, and the Job Canceled By User branch does not increment errCnt. Those are behavioural questions for a separate change, and mixing them into a rename would hide them.

The same pass fixes the misspelled local jobIdCovert in getJobCurrentState and isJobSuccessful, renaming it to jobIdConverted. It holds the result of convertID(jobId) and is only used in the EndsWith match against each Variable's Id. Both are local, so nothing outside these methods can depend on them. The constants are private, so no other file references them either. I'll still do a project-wide search for ERR1 through ERR10 and jobIdCovert to be sure. I'll also make sure ERR1 is not matched as a prefix of ERR10 when I replace it.

Some things stay as they are: the misleading "isJobCompleted()" text in getJobCurrentState's debug messages, the OID definitions, and the readJobInfo calls. Logging text is out of scope here.

A test should lock the output down before and after the rename. Feeding the decoder each single-bit value from 1 to 512 should give the same labels as today. A combined value, for example 16 plus 64, should give the concatenation in bit order, "SuccessfulCompleted With Errors:". A value of 0 should give whatever the routine's no-bits path returns now. A non-numeric string should still throw FormatException, as the existing comment notes. For the job-lookup methods, I'd check that a jobId whose converted form matches the OID suffix is still found.